Tapping a key from the host console is handled inside the console itself, which presses the key and releases it by hand on the next frame. Tap behaviour should be owned by the input layer so the key is let go consistently, while the console still waits for the release and a quiet frame before the next command.

Right now the "key" command calls InputState.SetKey(key, true) and records the key in a static list, tapped. On the next Update the console sets every recorded key back to false, clears the list, and uses "released" to skip pulling commands that frame. The while loop also stops once a key has been tapped, so each tap is a single key-down. The console is doing release work that belongs to the input layer. I'm switching to InputState.Press, which I expect handles the release the frame after the key goes down. That still needs checking, since the pacing relies on it.

With release moved out, the console only needs to know whether a tap happened, so the list becomes a single static bool. Update copies it into released, clears it, and loops while neither is set. The pacing should stay the same: one tap per frame, then a frame with no new command. A test should send two key commands in a row and check each yields one key-down with an up frame between them.